The log item search method in the search view model creates an empty results collection and then immediately replaces it with a new one built from the search. The wasted allocation and double assignment make the method harder to read. Results should be built once, with identical search behaviour.

Right now the search method declares lstLogItemResults as an empty ObservableCollection<LogItem> and, a couple of lines later, assigns it a new collection wrapping the result of logItemSearchService.InitiateSearch. The first object is never used, so nothing observable depends on it. The fix is to declare and initialise the variable in one statement with the search result. I'm keeping the ObservableCollection wrapper rather than reworking the type, because the code that follows appends each result to LogItems and I don't want to touch that path in a tidy-up.

Behaviour should not change. The search still runs synchronously on the calling thread. SelectedSourceInfo.SourceID is still read directly, so a null SelectedSourceInfo still throws as it does now. Results are still appended to the existing LogItems until ClearSearchWindow replaces the collection. Nothing outside this method needs to change. A test, if we add one, should confirm that a search with a given set of criteria produces the same appended LogItems as before. Running the search twice should still accumulate results.